When CultureChanger.CurrentCultureInfo differs from CultureInfo.CurrentCulture, the material status Code2Text lookups reload all material statuses on every read. Loading should happen once per culture change and then be cached, so lookups stay cheap and stop hitting the data source again and again.

The reload guard compares curCultureInfo with CultureChanger.CurrentCultureInfo. If it is null or not equal, the code calls LoadAllMaterialStatus and then sets the cached value. But it caches CultureInfo.CurrentCulture, not the value it just compared against. When the two cultures are the same, this slip does no harm. When they differ, for example when CultureChanger holds a UI culture that is not the thread culture, the check fails on every call, and every Code2Text read reloads the whole set. The stale comment even admits this.

The fix is to store CultureChanger.CurrentCultureInfo, the same source the guard reads. I considered changing the comparison to CultureInfo.CurrentCulture instead. I reject it, because the loaded texts should follow CultureChanger's culture. The isLoading handling stays as it is. A test should set CultureChanger to a culture different from the thread culture, read a Code2Text value twice, and check that it loads only once. It should then change the CultureChanger culture and check that it loads again.